The parameter-value data class can only load System_ParamValue rows through its one existing ParamTypeID lookup. Code being brought in calls queryParam with a numeric type id, and queryParam or selectParam with a ready-made condition string. Without these, that code cannot build.

Today the class has one method that fills a DataTable from System_ParamValue. It binds @ParamTypeID through a ParameterList and orders by ParamValueID. The incoming callers expect two more things. One is an overload that takes a long type id. The other takes a condition fragment, which the caller builds and which starts with "and". Names and signatures are fixed by those callers, so I am not free to pick my own.

The long overload repeats the existing parameterised query rather than sharing a helper, which keeps it easy to follow. The string version appends the fragment after "Where 1=1". With an empty fragment it returns every row, ordered by ParamTypeID and then ParamValueID so that mixed types group together. selectParam only forwards to it. Tests should check that the long overload returns the same rows as the existing lookup, and that an empty where returns everything in that order.